The names used to identify forms, help topics, program versions and file-info dialog modes and results are a mix of leftover conventions. Some carry type prefixes (frmFileInfo, fmConvertVT1, fraVocFileSettings), some carry numeric suffixes (wEditView_39, wEditView_96), some are opaque (Hint_frmFileInfo_MISC_2), and versions appear as both cVersion1 and Ver70. Several OK-result names also say little about what the dialog does next. I want all of these to use short, consistent, descriptive names, so that callers read clearly and new code does not copy the old mess.

The file-info form refers to several shared enums whose members have grown inconsistent names. cForms.nForm.frmFileInfo goes to FormShown and FormHide. cHelp.nTopic.Hint_frmFileInfo_MISC_2 and Hint_frmFileInfo_New choose the help topic in Form_Shown, depending on whether the mode is VFImport/VFExport or something else. uFileInfo.nMode.VFNew gates CalcMedFolders in the location check handler and in txtFolder_TextChanged. gM.nVersion.Ver70 feeds AbsoluteDiry for the media-folder hint. Elsewhere the same enums hold fmConvertVT1, UpgradeAskConvert, wEditView_39, cVersion1 and thUpgradeFromVT1. None of this is wrong at runtime, but the prefixes and numeric suffixes tell a reader nothing, and the version names do not even follow one pattern.

I want one plain naming scheme across the board, and a straight rename is the right tool. The enums are already the single point of reference, so callers need no wrapper or alias that keeps the old names alive. Aliases would leave two spellings for every value, which is the confusion I am trying to remove. So in this form frmFileInfo becomes FileInfo, the two help topics become FileSettings and FileNew, VFNew becomes NewFile, and Ver70 becomes V7. The other files follow the same scheme: V1, ConvertVT1, AskConvert, EditView, Convert.

The nOkResult members need more care, because I am renaming by meaning and not only by spelling. FolderMissing, FileNameMissing, FileExists1LangMissing and FileExists2LangMissing describe a cause. In the switch each one moves focus to cboStandardFolder, txtName, cboLang_1 or cboLang_2, so FocusStandardFolder, FocusName, FocusLang1 and FocusLang2 describe what the handler does. CancelForm becomes NewFileNotAllowed, and that branch still calls HideForm(). Ok becomes HideForm, and that branch still only breaks. A result named HideForm whose branch does not hide the form reads oddly, so I need to check where the result is produced in uFileInfo. Probably the hiding for that case happens before or after this switch. The handling in each branch stays the same.

Some edge cases need a look. The settings form in another file currently uses fraVocFileSettings and will move to FileInfo, so two forms would share one nForm value. Anything keyed by form, such as saved window sizes, colour resolution or activation tracking, may then mix the two, and I have to check that this is intended. The same goes for help topics: if the help system builds page names or lookup keys from the enum member name rather than its value, renaming Hint_frmFileInfo_New to FileNew changes which help page opens. Likewise, if the numeric values of nForm, nTopic or nVersion are stored in user settings or files, the member order must not change, only the names.

All other references have to move with the rename: the uFileInfo logic that returns these results and sets Mode, the install-info and upgrade code using nVersion, the help mapping tables, the form registry, and the remaining forms not covered so far. The compiler finds most of them. String-based uses, such as ToString on the enum or resource keys, will not fail the build and need a text search.

For tests, I want to pin down that each nOkResult still focuses the same control and that NewFileNotAllowed still hides the form. CalcMedFolders should stay skipped only in NewFile mode. The help topic for import/export versus the other modes should still resolve to real pages. AbsoluteDiry with V7 should return the same directory as before. Finally, a saved form state written under the old names should still load correctly.